The policy list page shows every row with the same styling, so paid policies cannot be told apart from ones still in progress at a glance. Rows should be styled by their state: paid policies one way, in-progress another. The grid should also include a "Fecha pago" column.

Today the list page probably renders each policy-number cell with one fixed class, whatever the policy's state. Existing tests already filter by estado through the query string, for example Vencidas, and check "Total: 0" for client 7 when no estado is given. The wanted behaviour is that the class on each row's POLIZANUMERO_ cell depends on the estado. I plan to use the existing WWColumn classes, WWColumnInfo and WWColumnWarning, rather than invent new CSS. I still need to look at the grid-loading code to see which state maps to which class. It also needs a "Fecha pago" column header, so the markup and probably the data query have to change.

The test opens client 7 with both Pagadas and En curso selected. It pins down nine POLIZANUMERO_ cells: five carry "WWColumn WWColumnInfo", four carry "WWColumn WWColumnWarning", and the ">Fecha pago<" header is present. Those counts depend on client 7's seed data, and the mapping must be exhaustive so that no row falls back to an unstyled class.